The time-zone-aware control mishandles some dates on refresh. A date with no time-zone kind is treated as machine-local and shifted into the project time zone, so it shows the wrong time. When no time zone has been assigned, refreshing fails outright. Unspecified values should appear as entered, and a missing time zone should not break refreshing.

In the branch that uses project settings, the refresh always passes `this.value` through `TimeZoneInfo.ConvertTime` into `projectTimeZone`. For a value whose `Kind` is `Unspecified`, ConvertTime treats it as local machine time, so a wall-clock value that was never tied to a zone gets shifted. I will pass an `Unspecified` value through to `tempValue` untouched and convert only values with a real kind. In the other branch, the second `Refresh` of `localDateTime` calls ConvertTime with `this.timeZone`. The comment there already warns that the zone must be set first, and when it is null, ConvertTime throws instead of refreshing.

I will guard that second refresh on `this.timeZone != null`. When no zone is set, `localDateTime` keeps the plain `Convert.ToDateTime(this.value)` result from the first refresh, and `refreshed` still reflects whether that changed. I will update the comment to match. This guard seems better than requiring every caller to set a zone first, which is what the current comment demands. Tests should cover three things. An `Unspecified` value under project settings should come out unchanged. A Utc or Local value should still be converted. With a null `timeZone`, refresh should not throw and `localDateTime` should equal the raw value.